The unit select UI manager is hard to read because many of its locals have generic names such as num, flag, list, gameObject and component. The same name means different things in different methods: a selection count, a group index or a row's Y position. OnFinishScene also compares IsNew against a throwaway local that is always true. Please give these locals names that say what they hold and drop the pointless temporary, so the class is easier to follow and review. Behaviour must stay exactly the same, including list filtering, row layout, popup setup and selection counts.

The manager works, but its locals don't describe themselves. In AddSelectedUnit, num ends up as the size of whichever selection list was just appended to: the reinforced-synthetic material list or the sale list. In RefreshUnitGroupListData, num is the row's group index, used both for the bounds check and for the dictionary lookup. In InitializeListData, num is a float running Y offset that decreases by the wrap content's itemSize for each row. A reader has to work out each meaning from how it is used. In InitializeUnitSelect, list is the snapshot of PlayerUnitOwnedDict values, and it appears many times inside a deep chain of filters, which makes those conditions harder to scan.

I'll give each local a name for its role: selectedCount, groupIndex, rowPosY, ownedUnitList, groupObj, popUpObj, groupData, unitSaleManager and unitDataList. The flag in the row-building loop becomes active, which matches the name the reuse branch of the same method already uses. In OnFinishScene the predicate declares a bool set to true and compares IsNew to it, so I'll compare to true directly and reword the comment, which currently mentions "a local true". I'm keeping the explicit equals-true comparison rather than returning IsNew as is. That keeps the expression exactly equivalent even if IsNew turns out to be nullable, which I haven't checked.

The gameObject locals need extra care. In a MonoBehaviour, a local called gameObject hides the inherited property. That is probably why CreateUnitSalePopup writes base.gameObject.transform to reach the manager's own object. After the rename the local no longer hides anything, but I'll leave base.gameObject as it is, because it names the same object and changing it would be noise. In InitializeListData, renaming the instantiated row to groupObj means the later SetActive, localPosition and GetComponent calls clearly target the new row and not the manager. I need to make sure none of those calls silently starts binding to the inherited property, so every use inside the loop must be renamed together.

I'm deliberately not restructuring anything. The two element-visible handlers check for a null component twice, and the nested filters in InitializeUnitSelect could be flattened. Both are tempting, but this pass is only about naming, and mixing in control-flow edits would make it harder to confirm that nothing else moved. The negative-realIndex folding, the early returns for spare pooled rows, and the placeholder material added to the icon cache all stay untouched. The bounds comparisons keep their exact form, with groupIndex <= Count - 1 and realIndex >= Count, so no off-by-one can slip in.

All of these are method-local names, so nothing outside the file can depend on them, and no callers need updating. The public signatures of AddSelectedUnit and RefreshUnitGroupListData don't change. I'll still rebuild to catch any leftover reference to an old name. That matters most in the long InitializeUnitSelect conditions, where a missed list[i] would fail to compile rather than change behaviour, and in InitializeListData, where a missed num would do the same.

A test should pin down that behaviour is identical. After OnFinishScene, every unit that was marked new must be cleared, just as before. AddSelectedUnit must still return the count of the relevant temporary list for material and sale selection, and 0 for any other select type. Rows built in InitializeListData must still sit at 0, then minus one itemSize, and so on, with only rows below UnitGroupDataListCount active. The sale popup must still be parented under the manager, sit at location (0, 5), and hold a reference back to the manager.